In the store test, a selected building is dragged only one tile, and the test harness does not drag the way a real finger does. Every move is sent to the game's touch layer as a separate drag, with no start and no end, so a drag across several tiles does not look like one gesture. The test harness should drag the way a player does: one press, several moves, one release. While a selected building is dragged, the view should stay in place and the selection panel should stay open. A drag on the grass with nothing selected should still pan the camera.

Today the pointer helper's Drag presses on the first object and steps a frame. For each following object it notes the mouse position, moves there and raises one EasyTouch drag from the old position to the new one, naming the first object as the sender. Then it releases. With the left button, the touch layer gets a string of separate drags but never a start or an end. The store test hides this because it only drags the rose from its tile onto (22 16), a single hop.

A longer drag probably goes wrong in the game. Its touch handling likely decides at the start of a gesture whether the finger is holding the selected building or panning the view. If no start arrives and every move comes alone, that decision has nothing to rest on, and the camera may move under the building. I want the helper to send what EasyTouch would send for a real mouse drag. It should start once on the pressed object at the press position, send a drag for each move that carries only the new position, and end once after the release. Keeping one event per move but passing more in it would not help, because the game would still see no continuity between the moves. The right-button path keeps its current behaviour with no touch events, and fewer than two paths still just prints the message and returns.

The test harness's EasyTouch shim needs matching entry points for start, drag and end. I still need to check how the game subscribes to those events, to make sure a start that names the collider makes it treat the drag as holding the building.

For the test, I drag the rose across three tiles: (20 16), (19 16), then (18 16), and wait. First I record the camera position. Afterwards the camera must not have moved more than 24 units. I allow that much because the first step may still cause a small pan before the gesture settles. I would rather leave room for that than pin it to zero. The rose must end on (18 16) and (21 16) must be empty. The screen dump must still list the rose's collider, the remove button of the selected-item panel and the castle. That shows the selection survived the drag and the view did not wander off the scenery.

Because the rose now sits on (18 16), every later check moves there with it. "Buy another" must place the second rose one tile from (18 16). Tapping (18 16) must not offer confirm. The check after tapping the castle uses the new tile, and so do the remove checks for coins and the emptied tile.

I also want the opposite case. After the castle tap leaves nothing selected, I drag from grass at (20 13) to (21 13). The camera must then move by more than 24 units. This shows that the one-gesture drag still pans when there is no building to hold, so the stillness check above proves something and does not just pass because dragging has stopped panning altogether.